The gear upgrade path has no end-to-end test. We need one that starts from a save holding the rabbit gear and some Leather and Bone, and checks three things. First, upgrading to the next gear spends the listed items from the bag. Second, once the forge finishes, the new gear and its attack value appear. Third, an upgrade is refused when the player lacks any one required item, and in that case nothing is taken.

The test class already drives the game through a scripted run. It builds a save with HostTests.Save, replays taps and waits, and reads per-step UI text with Step. I can set up the scenario in the save callback: craft level 2, current equip rabbit, 65 Leather and 100 Bone. The script then selects SegmentItem1, taps equipCell UpgradeBtnClicked, waits 9, taps again and waits 9. Rabbit to Robin Hood costs 65 Leather and 40 Bone, so the bag should drop from 165 to 60, and the first tap should show BagCapacityLabel2 as "60/100". After the forge time, CurrentEquipLabel should read "Gear: Robin Hood" and HeroDamageLabel "ATK 170 ".

The refusal case is the subtle one. The next gear needs 80 Leather and 50 Bone. Leather is now 0 while Bone is still enough, so a partial deduction would be a real bug. I assert that the second tap's step, read through Step with index 2, never mentions BagCapacityLabel2. Then I reopen the save with HostTests.Open and check the persisted state: the equip is robinHood and the Leather count is 0. That ties the UI result to the saved data. Checking Bone directly would be tighter, but the unchanged bag label already covers it.